Several files in the AutoloaderLib project still carry using directives for namespaces that are no longer needed or no longer exist, after types were moved and renamed. We want this file's import list trimmed to only the namespaces it actually uses, so it builds cleanly and reads honestly.

This file imports DataAccess, SyncData, Shared.TransformationRuleset, Shared.Constants, ReportingSchema and Helpers under ZALDETIA.AutoloaderLib. Other files in the same cleanup are also dropping stale imports. Some of them move from the old ZALDETIA.Autoloader namespace to AutoloaderLib.Shared or ZALDETIA.UpdaterLib. They also switch to types with new names, such as AutoloaderReturnCode.Success and the renamed AutoloaderCacheCode values. Those namespaces probably no longer supply anything this file uses. Some may not exist any more, and if so they would break the build.

I keep Versioning, Shared, ADODB, System.ServiceModel, System.Linq and the System namespaces, because the body probably still uses types from them. I remove the other six rather than replacing them with aliases, since nothing in the file should need them. The main check is that the file still compiles, with no type or extension method left unresolved. Extension methods are the easiest to miss, especially anything that came from Helpers or Constants. I still need to confirm that no such call remains in the file.